The original-file list page in the enrolment module crashes when either date picker in the search is left empty. The whole page fails instead of treating the missing bound as "no limit". Sorting, paging, regrouping, deleting a row, or a client "Rebind" request can show a stale or empty grid. Downloading a file also writes a spurious error entry to the user error log every time. Searches with open date ranges should work, grid operations should show current data, and successful downloads should not be logged as errors.

The query builder uses RdpStart.SelectedDate.Value and RdpEnd.SelectedDate.Value directly. When a picker is cleared, SelectedDate is null and .Value throws. The surrounding try/catch then swallows the exception and the search never runs. I plan to fall back to DateTime.MinValue for the start and DateTime.MaxValue for the end, so an empty picker means an unbounded side while the yyyy-MM-dd string format stays the same. I'm not adding a validation alert, as the edit pages do for payment time, because an open-ended search is a reasonable thing to ask for. The same fallback goes into the PPM and GL list pages that build queries the same way.

The grid event handlers (GroupsChanging, SortCommand, PageIndexChanged, DeleteCommand) and the AJAX "Rebind" branch only call datashow(). Probably datashow() binds whatever the data field currently holds, and after a postback that is empty or stale, most visibly right after a delete. I'll call LoadData() before datashow() in each handler so the query is rebuilt from the current filter controls. This re-queries on every page change, but that costs less than caching the data set in view state.

The download path ends with Response.End/Close. Response.End raises ThreadAbortException, which falls into the generic catch and gets written to UserError.txt. I'll add a specific catch for ThreadAbortException ahead of the general one that does nothing.

Tests should cover these cases:
- a search with either or both pickers empty returns rows rather than failing
- deleting a row and then paging shows the updated list
- a download adds nothing to the error file